The story progress ring code works, but it is harder to read than it needs to be. The backing field for the story length is misspelled, and the local that holds the previous fill amount during the animation has a garbled name that also wrongly suggests it holds an angle. The fill-ratio expressions are cluttered with casts that do nothing. I'd like this tidied so the code reads clearly, with no change in behaviour: the ring should fill to exactly the same amounts, and the handle should rotate exactly as it does now.

The class keeps a private field `_storyLenth` behind the public `StoryLength` property. In two places it computes how full the circle should be from `LevelInfo.storyInfo[gameObject.name].Id` and `StoryContentManager.Instance.GetStoryLength(gameObject.name)`: once to start the `Process` coroutine, and once to set `circle.fillAmount` directly. When the `OnReading` pref is below 1 and the Id is at least 2, it uses Id minus one. Otherwise it uses Id, in both cases divided by the story length plus one. In `Process`, each frame stores the current fill in `offserAngle`, lerps the fill, and rotates the handle around `pos` by the change in fill times 360.

Nothing is broken. The problem is readability. `_storyLenth` is a typo. `offserAngle` is a typo, and it is also misleading, because it holds a fill fraction, not an angle. The existing comment already describes the rotation as working by the delta of each fill, so a name like `previousFill` matches what the code does. The `(float)` casts are redundant because each expression already has a float literal in it. `Id - 1f` promotes Id to float, and `GetStoryLength(...) + 1f` makes the divisor a float, so the division is already floating-point. With the casts gone, the formula is easier to read.

I'm keeping this a pure rename and simplification, not pulling the duplicated ratio calculation into a shared helper. A helper would be the natural next step, but it widens the change and mixes restructuring with cleanup. The public `StoryLength` property keeps its name, so outside callers are unaffected. The renamed field is private and not marked `[SerializeField]`, so no serialized scene or prefab data depends on its name. The property is the only thing inside the class that touches it.

There is one edge case about dropping the casts. It is only equivalent if `Id` and the return of `GetStoryLength` are integers or floats. I should confirm their types before relying on this. If either were a double, the expression would become double, and passing it to `Process` or assigning it to `endValue` would stop compiling. So the compiler would catch that case rather than it silently changing results. For int operands the results are bit-for-bit the same as before.

A test should pin the computed fill amounts for both branches. For example, with the pref below 1, Id 3 and length 4, the fill should be 2/5. With the pref set, or with Id 1, the fill should be Id divided by length plus one. It should also check that the handle's total rotation after `Process` finishes is still 360 times the final fill.